Enemies from the square spawn zone show up on its left side about twice as often as on the right, top or bottom. Spawns should spread evenly across all four sides so that no edge of the arena is favoured.

Right now SquareSpawnZoneComponent fills _spawnBounds with one strip per side, then builds the left strip a second time as left2 at the same center and size and adds that copy too. A comment next to it even notes the result: when a bound is picked uniformly, the left strip comes up twice as often. The fix is to drop left2 so each side has exactly one entry. I could instead weight the selection or keep the copy and change how bounds are chosen, but the duplicate has no purpose, and removing it keeps the uniform pick correct.

The test should pin down equal frequency. I seed Random with 7, call GetSpawnPos 4000 times, and bucket each point by side. Points with |x| beyond 17.5 go to left or right by the sign of x. All others go to bottom or top by the sign of y. That cutoff assumes the default zone geometry, so I should probably confirm the strips really sit past it. Each bucket should land in 850–1150. With the duplicate, left would get about 1600, so the test clearly fails before the fix. Afterwards I destroy the object and advance a frame.